The code that builds each data-range list entry is hard to read. It stores the computed range value in a variable with the unclear name `wkRow` and puts a redundant `(double)` cast on an expression that is already a double. Nearby comments also refer back to an "existing comment". I want this tidied into plain, self-describing code, with the values stored and shown in the list staying exactly the same.

Right now the row builder computes value × 10^multiplier, wraps it in a `(double)` cast, and scales it down by 10^iPointUnderLen when that is non-zero. It writes the double into `colVal`, a decimal column that converts on assignment, and writes the text form from `CommonUtil.ToStringPow(..., 15)` into `colText`. The cast does nothing, because `Math.Pow` already makes the product a double. The name `wkRow` reads as if it held a row, but it holds the range value, and that is the real source of confusion. I'll rename it to `rangeValue`, drop the cast, and reword the comment so it states its point directly instead of pointing at an "existing comment".

Nothing about behaviour should move. The arithmetic, the order of operations, the iPointUnderLen == 0 branch and the 15-digit text formatting all stay as they are. This belongs with similar cleanups elsewhere that remove redundant casts and temporaries. A test should confirm that the documented example (50, multiplier 3, two point digits) still gives 500 in `colVal`, and that `colText` shows it without exponent notation.